This web service source file, like several others in the solution, carries a pile of using directives for namespaces it never touches. The unused imports add noise, hide real dependencies and make namespace moves harder. They should be dropped without changing any behaviour.

The file sits in the SIGE3WebService namespace. Its header imports QuabeLor.Reflection, QuabeLor.Business.Produtos.Vendas and its Refeicoes sub-namespace, Artigos, and the Escolas Config, Alunos and Turmas namespaces. Nothing in the body appears to resolve a type through them, so they only pad the header. They also suggest coupling to school and sales modules that does not exist. I am cleaning the sibling DataClasses file's identical block and the other business files' headers in the same pass. The copier pricing call change that travels with it is a separate concern.

The risk with deleting imports is an extension method or ambiguous type name that quietly depended on one of them. So instead of trusting an IDE hint, I will rely on a full build of the solution. Keeping QuabeLor.Business.Produtos, Utilizadores, Postos and the two enum namespaces avoids breaking the ones that are used. A clean compile with no new errors is the real test here; runtime behaviour should stay the same.